The command-line handling for the test scenario runner reads poorly. Every method signature spells out the full generic list type namespace instead of the short type name. The variable holding the value after "/AutomationMode" has a vague name that does not say it is the replay/record mode. Tidy both so the code is easier to read, with no change in behaviour.

Today TryHandleCommandLine, ShouldStartTest and StartTest each declare their argument as System.Collections.Generic.IList<string>. Inside StartTest, the token after "/AutomationMode" goes into a local called strArg. Only an exact "Replay" turns mode into Mode.Retrieve; anything else leaves the default Mode.Record. None of this is wrong, but the long type name clutters the signatures, and strArg only says the value is a string, not what it means. I'll shorten the parameter types to IList<string> and rename the local to modeArg, since it decides the mode.

The short name only compiles if System.Collections.Generic is already in scope for this file, through a using directive or a global using. I'm not adding one, so I need to check that before relying on it. Contains with a comparer is probably the LINQ extension, so System.Linq is likely imported already. I'm leaving StringComparer fully qualified. The matching logic stays as it is, including the case-insensitive check in ShouldStartTest against the exact comparison in StartTest; that mismatch deserves its own fix. The rename and type change don't alter behaviour, so any existing tests for the command line should still pass. They should pin that "/AutomationMode Replay" gives Mode.Retrieve and any other value gives Mode.Record.